The drop tables in UnitTable (default, slot and special materials) are supposed to be ordered with lower drop chances first. Their sort comparers never report "greater", so the ordering isn't consistent and the resulting order isn't guaranteed. Drop selection may then vary unpredictably. The lists should be reliably sorted ascending by drop chance for every input.

After loading, SetMaterialDefault, SetMaterialSlot and SetMaterialSpecial each sort their list with a delegate that returns -1 when x.iDropChance is less than y.iDropChance and 0 otherwise. That means a larger x is treated as equal to a smaller y, which breaks antisymmetry. The existing comment on materialDefault already admits it. List.Sort relies on a consistent comparer, so with this one the final order can depend on the input order and the partitioning, and low chances may not end up first. Any code that walks these lists expecting ascending chances would then behave differently from one data set to another.

The smallest fix is to compare the values properly with iDropChance.CompareTo, which returns -1, 0 or 1 and gives a total order. I'll do the same for all three tables and rewrite the materialDefault comment so it no longer describes the old flaw. List.Sort is not stable, so entries with equal chances can still come out in any order. That's acceptable as long as nothing depends on their relative position, though I should check the consumers. The infinity reward sort in InGameUIControl had the same flaw and gets the equivalent three-way fix. A test should feed in shuffled lists, including ones where higher chances come first, and assert that the result is non-decreasing in iDropChance.